In FriendsDeckCard's setup code, a local Transform variable is called `name`. That hides the `name` property the component inherits, which makes the code confusing to read and probably triggers a hiding warning. The local should get a clear name that does not clash, and card setup must behave exactly as it does now.

The setup method looks up four children, "Label" twice, then "LabelBg" and "SecondLabel". It reuses one local Transform called `name` for every lookup and fills `_friendName`, `_nameLabel`, `_nameBg` and `_secondLabel` from it. Because a MonoBehaviour already has an inherited `name` member, this local hides it inside the method. Anyone reading `name` there could think it means the GameObject's name. A later edit that really wants `this.name` could quietly get the Transform instead. I am renaming the local to `labelTransform` and keeping it as one reused variable. That way the code keeps its shape and only the identifier changes.

I could split it into four locals, one per child. That would be a bigger change than needed, so I keep the single variable. I am also leaving the double lookup of "Label" alone, because the comment above says both fields are meant to share that label. Nothing outside this method depends on the local, so no other code needs to change. A test only needs to confirm that all four fields are still filled when those children exist, and stay null when they are missing.